Several of the generated vSphere API classes refer to the shared client configuration type by its bare name, `Configuration`, inside their constructors. They call `MergeConfigurations` and read `DefaultExceptionFactory` that way. Each of these classes also has a member called `Configuration`, so those expressions are not reliably bound to the static members of the client configuration type. The API classes need to build cleanly and always take their merged configuration and default exception factory from the shared client configuration type. Each constructor should keep behaving as it does now.

In every API class in this group, each constructor does the same work. It merges `GlobalConfiguration.Instance` with a caller-supplied or base-path-only configuration through `Configuration.MergeConfigurations(...)`. It stores the result in the class's own `Configuration` member and, except in the explicit-client constructor, builds an `ApiClient` from the merged `BasePath`. It then sets `ExceptionFactory` from `Configuration.DefaultExceptionFactory`. In the accessor and explicit-client constructors, that default is used only when the supplied factory is null. The intent is plainly to call static members of `EvteTo.Binding.OpenApi.Client.Configuration`.

The trouble is name lookup. In expression position, a simple name looks in the enclosing class first, and each class has a member named `Configuration`. The compiler probably binds `Configuration.MergeConfigurations` and `Configuration.DefaultExceptionFactory` to that instance member rather than to the type. C# only lets the name mean either the member or the type when the member's declared type has that same name. I still need to check what type the `Configuration` property is declared as. If it is an interface or some other type, these lines either fail to compile or rely on a fragile rule. The `new Configuration { BasePath = basePath }` expressions are fine, because a type name is expected there. The same goes for the `Configuration configuration` parameters. Reads such as `Configuration.BasePath` in some classes are meant to hit the instance member, so those stay as they are.

I will fully qualify only the static accesses as `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` and `EvteTo.Binding.OpenApi.Client.Configuration.DefaultExceptionFactory`. One class already does this in its last constructor, so this matches an established form. A using alias would also work, but it adds a per-file declaration that a regenerated file could lose. Renaming the property is not an option, because it is public surface. Explicit qualification changes nothing at runtime when the code already bound to the type, and it fixes the cases that didn't.

Behaviour has to stay exactly the same. The base-path constructor still merges a configuration holding only `BasePath` over the global instance. The configuration constructor still stores the merged result, not the caller's object. The accessor path and the explicit-client path still keep a non-null supplied factory and fall back to the default only on null. The explicit-client constructor still leaves the given clients and their lifetime alone, with no `ApiClient` of ours for Dispose to release. The same edit is needed in every API class with this constructor pattern, not only the ones I have open. I will search the whole project for `Configuration.MergeConfigurations` and `Configuration.DefaultExceptionFactory` used without qualification inside API classes.

The first check is that the full bindings project compiles. Beyond that, tests should cover each constructor. Building from a base path should give a `Configuration` whose `BasePath` equals the argument, with other settings taken from `GlobalConfiguration.Instance`. `ExceptionFactory` should equal the default when none is supplied or when null is passed. A non-null factory on an accessor or in the explicit-client constructor should be kept as given. The sync and async clients should be the same `ApiClient` in the constructors that create one.